The saved-fight test scene saves the game once its fight is won, but it never loads a save when it starts. A second fight on the same save therefore starts from scratch instead of from the saved XP, level and trait points. The scene should behave like a chapter scene and load the save on start, so that progress carries across repeated fights on one save.

Right now the saved-fight scene is built by calling CombatScenes.BuildCombatScene(4) and setting the outcome panel handler's HandleMethod to "DoSceneSave". The level script in that scene is the plain LevelScript, which saves after the fight but does not load anything as the scene starts. Nate's level, XP and traits in a second run come from the fresh combat setup rather than from PlayerPrefs. What I want is the level script of a real chapter scene, which loads the save on start. I'll use LevelScript_Chapter2_Scene4 for that. I won't add loading to the plain LevelScript, because "CombatTest" has to keep running as the combat job left it.

The registration lambda becomes a named builder. It builds the combat scene, finds the plain LevelScript, adds a LevelScript_Chapter2_Scene4 on the same GameObject and copies over the three overlay references: AdventureCombatLoseOverlay, AdventureModeChallengeBlackout and AdventureModeChallengeBorder. Then it destroys the plain component. I'm assuming there is exactly one LevelScript at index 0, and that the chapter script's start-up is harmless in this test scene; both still need a look. The test should play a fight, save, and check WARRIOR:1 in Nate_Trait_0. Then it replays the fight on the same save and checks that XP builds on the saved level-2 row (30 XP, bar at 30/150), that the trait becomes WARRIOR:2, and that the stats screen reflects the new totals.